The geometry wrappers (sphere, cylinder, ellipse, torus, box, plane and others) get the native pointer of an argument object through a method named `A()`. The name says nothing about what it returns, which makes the interop calls hard to read and review. Callers should use a self-describing accessor name for the native handle, applied the same way across every wrapper, with no change in behaviour.

Every wrapper method that passes another entity to native code, such as SetLocation, Init1, Copy, GetDistBox, GetLineIntersection and MirrorLine, casts the argument to its concrete type (Frame_DG, Line_DG, Sphere_DG, Box_DG and so on) and calls `A()` to get the pointer for the DgPi entry. The cryptic name is the only problem. I'm renaming the accessor to `Handle()` rather than adding an alias, so there is one name. That means every call site in Sphere_DG, Cylinder_DG, Ellipse_DG, Torus_DG, Box_DG and Plane_DG has to move together, and probably other wrappers too. I still need to check where `A()` is defined and whether anything outside these wrappers calls it.

The comments that mention `A()` have to change as well. These are the ones noting that a null value becomes null after the `as` cast and throws on the call. The null behaviour itself stays as it is. The existing interop tests for SetLocation, Copy and Init should keep passing. I'd add one check that the pointer `Handle()` returns matches the one the wrapper was built from.